In the form's cancel handling, the pattern variable holding the unsaved input returned by the draft getter is named `saved`, which suggests the data has already been stored when it is in fact unsaved input. Rename it so the code reads correctly and isn't misread by future maintainers.

When cancel is requested on a form, this code calls `GetDraft(form)` and invokes the result. If that yields a non-null value, it looks up the enclosing `ShellView`'s `ShellViewModel` and hands the value to `shell.AskDiscard`, with a callback that later runs `cancel.Execute(null)`. The comment above it calls this value unsaved input. The pattern variable, though, is named `saved`. That says the opposite of what it holds and could lead someone to think the discard prompt is being handed data that was already persisted.

I'll rename it to `draft`, which matches `GetDraft` and the comment, and update its one use in the `AskDiscard` call. The variable is local to this block, so nothing else needs to change. Behaviour stays the same: the null check, the shell lookup, and the deferred cancel are untouched. No new test is needed beyond existing coverage of the discard prompt path.